Several test classes each build a bank by hand. They fill a bank data table, add it through the rules, and then look up its Id by name. The copies differ a little, and one is a private helper in PluginTests. Tests that need a bank should share one way to create it and get its Id back.

Right now PluginTests has a private NewBank(name) helper. It fills a Common_WelleVel_BankDataTable with only the name and empty fields, calls Common_WelleVel_Bank.AddNew, and takes the Id of the first row from GetList whose NameComplete matches. FormTests repeats the same steps inline and uses Banks().Single to find the Id. In BankComboListsAndPicksBanks it also adds two rows in a single table. I could make the PluginTests helper public and call it from FormTests. But a test class is the wrong home for a shared fixture, and the TestServer module already holds shared setup such as Grant. So I'm moving NewBank into TestServer, fully qualifying it as Rules.Common.Common_WelleVel_Bank, and deleting the private copy.

The lookup uses First on the name. If an earlier test leaves a bank with the same name, this returns the first match from GetList, which may be the older bank. FormTests used Single, which would fail loudly on a duplicate instead. Names should therefore stay unique per test. In the combo test, splitting the single two-row AddNew into two separate calls should still create both banks. The existing tests keep pinning the behaviour: DeletingAUsedBankAsksThroughTheRelationshipWindow, the bank list pick, and the combo.